The RENLALIO library's enums have been renamed to one consistent set of English names. This form still uses the old members for camera read-out mode, pulse direction, star region, move rate and the drift-panel status light, so it no longer builds. Please update it to the library's current names without changing what the form does. Calibration must still use its own exposure mode and wait for pulses to finish. Each star region must still pick the same measurement. The status light must still show "running" and "done" as before.

This form talks to the library through five enums, and each one has a new member set. The camera read-out mode used to be CONTINUE or FRAME_TRANSFER. The pulse direction used MoveEast. The star region used RegionE, RegionN, RegionS and RegionO. The guide rate used MOVE_SLOWEST, and the drift panel used SEM_UPD and SEM_OK. None of these exist now. ePulseDir is a [Flags] enum with North, South, East, West, the diagonals, None and Stop. eMoveRate runs from Slew and Move through Center, Guide and the GuideX variants. The sibling code already sets and tests eStarRegion as Meridian, East, West and Pole, and sets eStatSem as Red, Yellow and Green. So the fix is a careful mapping of each old member to its new one. There is nothing to redesign.

The exposure-mode pair needs the most care. At setup, Calibrate gets one mode and every other status gets another. Later, the exposure path checks for the calibrate mode and polls guider.IsGuiding every 50 ms before the next exposure. I map the calibrate mode to SingleShoot and the rest to ContinueShortMode. The check must test exactly SingleShoot, the same value the setup writes. If those two drift apart, the wait is silently skipped or runs during normal guiding. The comment there still says CONTINUE, and I'll update it so it names the mode the code now uses.

For the star region, I follow the sibling code, which derives the region from the hour angle. Meridian stars set the azimuth measurement and the "_Azimut" label. East and West stars set the altitude measurement, and Pole sets King's method. In the label switch, Pole shares the "_Altitude" branch with East and West, as the old O region did. Any other value still returns false, so a star region of None still makes cmdAction_Click stop. The exactAngle branch negates dAltAzmt only for one side, and that side becomes East. I have to keep it on the side the old RegionN stood for, or the altitude error flips sign. The comment above the region test still speaks of E, N/S and O, so I'll reword it to name the new regions.

The other members are simpler. Moving the mount and the simulator camera east now uses ePulseDir.East. Because the enum is [Flags], East is a single bit and is not combined with anything. For the guide rate, MOVE_SLOWEST becomes Guide, probably the intended base guide rate. The GuideX factors look like scaled variants, and I should confirm that Guide is the slowest rate the drivers honour. On the status light, the "measuring" state becomes Yellow and the "finished" state becomes Green. That matches how the sibling drift check reads Yellow and Green. The comment in the guide-start path says "green" while that state is Yellow, so that comment needs a look too.

I considered adding old-name aliases to the library enums so that this form compiles untouched. But that keeps two vocabularies alive, and the sibling files are already moving to the new names. A straight rename keeps every caller consistent. Other callers of these enums, such as the pulse-direction handling and the stack-mode exposure in the main form, are part of the same move and need their own review.

A test should pin down the meaning behind each mapping. Starting calibration should set SingleShoot, and the next exposure should wait while the guider reports a pulse. Meridian, East, West and Pole stars should give the azimuth, altitude, altitude and King statuses, and None should return false. The sign flip on dAltAzmt should apply only to East stars. Start and end of alignment, PE and guiding should leave the panel at Yellow and then Green.